The list control is declared across several partial files, and those files do not agree on what to call its nested helper types. Other parts of the class already refer to the column type and the column collection by names that this file does not declare, for example the hover and pressed column properties. The project therefore does not build. The nested types here need to be named the way the rest of the class expects, so that everything compiles as one class. Adding columns, batching row updates and the filler control must behave exactly as they do now.

This file holds four nested types of TjB0<KjBA>. ItemsUpdate is the disposable batch: it clears an owner flag for its lifetime and sorts and redraws when it is disposed. FillerControl is a user-painted opaque control that implements oIni.VIn3. Column carries a header's text, width, alignment, sortability and an optional ItemComparison delegate. ColumnCollection owns a List<Column>, keeps a running total width, and refuses Add once the owner's row source reports more than zero rows. The logic is fine. The problem is that the names do not match what the sibling partial declarations use.

Other parts of TjB0<KjBA> already type members against Tn6L. ColumnHover and ColumnPress are declared as Tn6L, and the comment about reference comparison also names Tn6L. Those files cannot resolve Column. The same is probably true for the collection, the batch type and the filler control under the names other code uses: un61, Cn6F and cn6H. The rename has to happen at the declaration, so every partial file sees one type under one name.

One option would be to keep the readable names and add aliases or forwarding types. That does not work well in C#. A using alias cannot reach into a generic nested type from other files, and a second class under a different name would be a distinct type, so ColumnHover could not hold the instances this collection creates. The forwarding file that accompanies this work already follows a similar pattern for enums and properties: it gives one value several names, and its properties forward to the readable members. Types cannot be doubled up that way, so renaming the declarations is the cleanest fit. I am also marking the column and collection classes as partial. Another file probably extends them with members under the names callers use, and partial lets that file add to them without touching this one.

Everything that names these types inside this file has to follow. That covers the constructors of all four classes, List<Column> and its initializer, the foreach in the collection's Dispose, the indexer's return type, the Columns enumerable, the return type and body of Add, the comparer parameter's type, and IndexOf's parameter. ItemComparison is nested inside the column class, so its qualified form becomes Tn6L.ItemComparison. Any external code that spells Column.ItemComparison will need the same update, and I still need to check for that.

Behaviour must not move. Add still throws while rows exist, because each row sizes its text and icon arrays to the column count when it is created. It still recalculates the total width and calls InvalidateNowIfNeeded with true. The parameter of InvalidateNowIfNeeded is now called animateImmediately rather than flag_repaint, but it is passed positionally here, so nothing changes at this call site. Disposing the collection still only drops each column's comparer and leaves the list intact. The encoded message arguments stay exactly as they are.

The main test is that the whole class compiles with the sibling partials. Beyond that, a test should cover several things. Adding columns to an empty list should return an instance retrievable through the indexer and through IndexOf at the expected position. Adding after rows exist should still throw. A batch opened in a using block should defer sorting and redrawing until it is disposed. A column should also be assignable to the hover and pressed properties without any conversion.